When an idol template lists a material code that fails to resolve to a block, placing the idol in the world can give the wrong blocks. Unresolved materials are dropped. Every material after the dropped one then shifts down a position, so cuboids take their material from a neighbour. An unresolved material should leave its own spot empty (air), and all other parts should keep the materials the template intends. Placement should still fail only when no material resolves at all.

At present, ResolveMaterialBlockIds walks template.RequiredMaterials and appends a block ID only when sapi.World.GetBlock returns a block. For a null result it logs a warning and moves on. The caller stores the resulting array in beMicro.BlockIds. Each voxel cuboid carries a material index in its top byte that points into that array. So one missing code compacts the list, and every later index then names the wrong block. A comment already in the code admits this misalignment.

The fix is to keep one slot per RequiredMaterials entry. An unresolved code fills its slot with 0 (air) instead of being skipped. With the slot kept, cuboid indices line up with the template by position and the placer needs no remapping of cuboids. I could instead rewrite every cuboid's material byte against a compacted list. That is more work and still has to choose what to do with voxels whose material is gone, and air is the natural answer there anyway.

The "none resolve" check can no longer use ids.Count, because that count now equals the number of required materials. I'll keep a separate resolved counter and return null only when it is zero. The warning stays. The comments at the call site and in the summary need updating to say unresolved codes are held as air. A test should cover a template with an unresolvable code in the middle and check two things: the array length equals RequiredMaterials.Length, and later entries keep their correct IDs. A second test should check that an all-unresolvable template still returns null.